This file no longer compiles against the shared communication library. The event enumeration in CommunicationHandler that all device event codes go through has been renamed, and eventValueChanged now takes the new type. Our MMO status reporting still names the old enumeration: too much AWG/RKS, SQL server error, adapter error, SQL timeout and the slave heartbeat error. Update these call sites so the build succeeds again and these events still reach the event handling with the same meaning as before. This matters because operators depend on these alarms for SQL, adapter and heartbeat faults.

Right now this class reports its status through eventValueChanged. The calls pass CommunicationHandler.eEASEvents members: EAS_EVENT_MMO_TOO_MUCH_AWG, EAS_EVENT_MMO_SQL_ERROR, EAS_EVENT_MMO_ADAPTER_ERROR, EAS_EVENT_MMO_SQL_TIMEOUT and EAS_EVENT_MMO_HEARTBEAT. The shared code now declares eventValueChanged with a CommunicationHandler.eZENSANIAEvents parameter. The decode and history paths also cast the CAN byte at position 3 to that type. So the old type name fails to compile here, and the whole problem is the stale type reference.

The fix is to change the qualifier only and leave the member names alone. The other call sites in the shared code still use existing member names such as EventUncontrolledDevice under the new type. That suggests the enumeration was renamed and its members were carried over. I am not adding an alias, a second enum, or a conversion. A cast between two enums would hide a mismatch in numeric values, and the event number goes onto the CAN bus as a byte, so a silent mismatch there is a real risk. Using the single renamed type keeps one source of truth. I still need to confirm that every EAS_EVENT_MMO_* member exists in eZENSANIAEvents and keeps its old value. Receivers decode by number, so a shifted value would raise the wrong alarm.

Nothing else in these methods changes. The addresses stay the same: DeviceAddress.buildLocalAddress(getDeviceAddress()) for the local events, and getDeviceAddress() for the heartbeat. The boolean arguments stay the same too, including the rising-edge handling after setHeartbeatError. The same rename probably has to happen in the other subclasses and any other callers of eventValueChanged. The related renames of ComErrCodes (to ComOk) and of the ELBENO error codes also need a look wherever this project compares against them.

A test should pin two things down. First, each of these five events passes through eventValueChanged under the expected numeric code. Second, a CAN byte cast back to eZENSANIAEvents gives the same member, so the encoding on the wire stays the same as before the rename.